Two tests cover editing a folding screen leaf's width from the canvas. One types a plain number, 500. The other, in a separate test file, types the expression 600/2+10 and expects 310, but reaches into the leaf's private hotspot dictionary and raises the mouse-up event directly. That doubles the upkeep. We want a single test that clicks a width label, enters an arithmetic expression and checks the width that results, so expression input stays covered.

The current test paints the canvas through OnPaint to get the leaves' width labels. It starts a timer that waits for FoldScreenLeafWidthPropertyEditor, writes into teWidth and invokes sbOK_Click, then clicks the canvas at the centre of the right-hand label. It asserts that the leaf's ActualWidth is 500 to one decimal place and that the layer's ContentChanged fired. A plain 500 only shows that the value got through; it would still pass if the editor accepted literal numbers and nothing else. The other test types 600/2+10 and expects 310, but it depends on the private _dimHotspots field and measures P2.X − P1.X, so it breaks whenever that internal layout changes.

Rather than keep both, I am moving the expression into this test and deleting the other one. This test already goes through the public click path and reads ActualWidth, so it is the sturdier of the two. 600/2+10 also checks operator precedence: the answer must be 310, not 600/12 = 50. The assertion becomes 310 with the same precision, the redraw check stays, and the explanatory comment needs to name the new input. The editor itself probably already evaluates expressions, since the removed test expected 310, but that is worth confirming before relying on it.